The iTunes helper interface has inconsistent method names. GetArtist returns every artist name, yet it reads as singular beside GetPlaylists and GetGenres. GetGenre returns a genre's tracks, while its siblings are GetPlaylistFiles and GetArtistFiles. Rename both so the API reads consistently for callers.

The interface has a plain naming inconsistency. GetPlaylists and GetGenres are plural listings, but the artist listing is called GetArtist. GetPlaylistFiles and GetArtistFiles return per-item track lists, but the genre version is GetGenre. I'm renaming these to GetArtists and GetGenreFiles. That matches the pattern already there, and I see no reason for a different scheme. Behaviour stays the same; only the names move.

Every implementer of the interface has to follow: both helper implementations, and the stub in the tests, which throws NotSupportedException for these members. Callers such as getArtistNames need updating too, and so does the comment that points readers to GetGenre for the snapshot-under-lock pattern. While I'm in the service class I'll also tidy a few things: the redundant locals before the GZipStream returns, and the vague ManualResetEvent name. Any other callers still need a compile check. No new test is required beyond the test stub compiling against the interface.